The pages refer to the store server's address under several different names, and to a pest-or-disease article type, that the shared configuration does not offer, so they probably do not compile. Every such name should resolve to the one configured domain, so changing the domain changes every page.

Right now the configuration class has one store server address, DOMAIN, and the knowledge-base categories exist only as the int constants KB_CATEGORY_PEST and KB_CATEGORY_DISEASE. The pages ask for ServerUrl, baseUrl, BaseURL, BaseURLExternal, WEB_API_URL_V3 and ApiLink, and probably treat article kinds as a WikiArticleType. I could rename every reference in every page to DOMAIN, but that spreads edits across many files. Instead I define each name as a const equal to DOMAIN, and ApiLink as DOMAIN plus "/api". Since DOMAIN has no trailing slash, ApiLink ends up with a single slash. That keeps one source of truth. Along the same lines, App.shopURL and BasePage.BaseUrl also read Config.DOMAIN.

For the enum, I set Pest and Disease to the existing category constants rather than to new literals. That way a cast to int still yields the category id that the server expects. A test should check that every alias equals DOMAIN, that ApiLink is DOMAIN followed by "/api", and that casting WikiArticleType.Pest and WikiArticleType.Disease to int gives KB_CATEGORY_PEST and KB_CATEGORY_DISEASE.